With MuteAmbient on, the main menu's ambient audio is not fully silent. The scene-wide mute catches the scene's sources, but AudioMan's own ambient sources keep coming back, because the game's regular audio update raises their volume again. A player who turns off menu ambience still hears it. The menu should stay quiet for as long as it is on screen with MuteAmbient enabled, and AudioMan should behave as usual once the menu is gone or the option is off.

Today the scene mute walks each root GameObject of the scene. It collects every AudioSource under that root into the shared `_scratch` list, and for each one that passes `ShouldMuteSceneSource(src, gui, amb, music)` it calls `RememberAndSilence`. It counts the silenced sources and clears `_scratch` once all roots are done. That is a single pass. AudioMan's ambient sources live under AudioMan's own GameObject, and vanilla AudioMan updates their volume on its own, so anything this pass silences there gets raised again.

My plan is to move the per-root loop into a helper, `SilenceAmbientSources(root, gui, amb, music)`. It fills `_scratch`, silences the matching sources, clears `_scratch` itself and returns the count. The scene pass then adds up the helper's result for each root. I'm also adding `TrySilenceAndSkipVanilla` for AudioMan prefixes to call. It returns false when `ShouldMute()` is false or `AudioMan.instance` is null, so vanilla runs. Otherwise it silences the sources under AudioMan's GameObject, using `m_guiMixer`, `m_ambientMixer` and the MusicMan music mixer if there is one, and returns true so the prefix can skip vanilla's update. Calling the helper again each frame is cheap: `RememberAndSilence` reports whether a source was newly silenced, so later calls probably do little beyond walking the sources. Muting from a postfix, after vanilla has already raised the volume, could let audio leak for a moment, which is why I'm skipping vanilla instead.

The Harmony prefixes on AudioMan's update methods still need to be written. Which methods, and whether the MusicMan mixer exclusion still holds for them, needs a check. Even though the helper now clears `_scratch` itself, the catch block's clear is still needed, because a throw inside the helper skips the helper's own clear. A test should show that AudioMan's ambient sources stay silent over several frames while the menu is up, that vanilla runs normally once MuteAmbient is off, and that the restore on shutdown brings back the remembered volumes.